The plastic-modulus tests are grouped confusingly. The test for polygon and thin-walled sections also checks a point section, four bars of D 2 at (±5, ±10), for Wply, and its name mentions points. The point-section test checks only Wplz for that same layout. Its comment also says all the area of a point section lies on the extreme fibres, which is not true of the six-bar case. Point-section checks should live together, with the four-bar case covering both axes. The test names and comments should say what each test covers, so a failure points to the right section type.

There are two facts about the plastic moduli. PlasticModuliOfPolygonPointsAndThinWalledSections builds a 10 × 20 polygon and checks Wply 1000 and Wplz 500. It then builds a "Points" section of four D 2 bars at (±5, ±10) and checks output 22 (Wply) against 4π·10. It then checks the C channel. Separately, PlasticModuliOfPointSectionsAboutBothAxes builds the same four bars through its local Bars helper but asserts only output 25 (Wplz = 4π·5). So the two axes of one point section are checked in two different tests, and the test named "about both axes" covers only one of them for that layout.

I want all point-section assertions in the point-section test. The polygon/thin-walled test then covers only the material integration over areas and strips, and its name loses "Points". In the point-section test I add the Wply check on `four`, next to the existing Wplz check, with the same expected value 4 * Math.PI * 10 and tolerance 1 that the moved assertion used. I could keep the duplicate in both places, but that only doubles the failure without adding coverage. Moving it also drops the separate `bars` array and `points` variable, since Bars already builds the same layout.

The comments need to follow. The polygon test's header drops the sentence about the four bars. The point-section header currently says all the area lies on the extreme fibres. That holds for the four-bar layout, but not for the six-bar case: there the D 3 bars at (0, ±8) lie on the y = 0 axis, and their area adds nothing to Wplz = 4π·4. The more accurate wording is that the plastic axis passes through the bar that halves the area, so bars on the axis add nothing. The header should list both four-bar values, 125.66 and 62.83, with the six-bar values unchanged.

Nothing outside the tests changes. The expected numbers and tolerances stay as they are, so this is a reorganization, not a change in what the section code must produce. I should still check that no other test or tooling refers to the old method name PlasticModuliOfPolygonPointsAndThinWalledSections. A rename would break a filter or skip list that does.

What the tests should then pin down: the polygon gives 1000 and 500. The C channel gives the strip values from its comment. The four-bar point section gives 4π·10 about y and 4π·5 about z. The six-bar mix of D 2 and D 3 gives 8.5π·8 and 4π·4. Having both axes of the four-bar case side by side matters because a swapped y/z or a mixed-up output index would show up as a pair of wrong values in one test.